In the address search dialog, the City box and the city match highlighting show up only when the GIS data source is Esri Online. The geocoder that actually takes a city is the Utah geocoder. Forms set up with that source get no City field and no city highlights. City support should follow the Utah geocoder instead.

The property that decides whether City is shown is read on every get from `_specService.AvailableSpec.Gis`. It returns true only when a GIS spec exists and its `DataSource` is `DataSource.EsriOnline`. According to its own comment, the same answer decides whether City is passed to each result, so it drives both `IsCityVisible` on the search view model and the city part of the result highlights. The fix is to compare against `DataSource.UtahGeocoder` and update the comment to say "the geocoder that takes a city". I'm keeping the read-on-every-get behaviour and the null check on `Gis`, so a spec with no GIS section still hides City. Esri Online probably loses City support, and that is intended.

The test builds a spec with a `gis` block whose `dataSource` is `utahGeocoder`, which probably means the mobile map package fields have to be present for the spec to parse. It adds one Olympia address and opens the address dialog on the selected search input. It then types a street and a lower-case city, and asserts that `IsCityVisible` is true and that the single result carries two highlights, one for the street and one for the city.